Required-field validation on FeeReviewTypeLink throws a NullReferenceException when its FeeType or ReviewType reference is missing. The caller should get the usual "Component_ErrorRequired" error result for that field instead. The same crash exists in other BusinessLicense components that validate required child references, and those need the same treatment.

Right now the required-ID check on FeeReviewTypeLink guards the CheckRequiredIDs call with a null test on FeeType and ReviewType. The condition that follows casts the same property to IComponent and reads IsNullRec with no guard. So when the reference is null we skip the inner check, then dereference null, and validation crashes instead of reporting. The cleanest fix is to put a null test at the front of each short-circuiting condition. A null reference then counts as "missing" and falls into the branch that already adds oTempResult and the 6723000 or 6723002 required error. I considered making the getters never return null. That would need changes everywhere and is harder to be sure of, and the existing guard already treats null as possible.

The same pattern appears for ReviewType, FeeType, InspectionType, LicenseApplication, Employee, License and others across sibling components, so they get the identical guard. A test should validate each link with a null reference and assert a failed result containing the right required-field error, with no exception. It should also check that a populated, valid reference still passes.